Several counting jobs misbehave. When a row is looked up while the current item number is still 0, the batch lookup indexes out of range and the worker crashes. When feeding is paused at half a packet, the speed saved for resuming is already "0", so feeding never resumes at the operator's speed. Each finishing path starts a dump by itself, and one mode does so twice. The inventory saved at the end is the wrong count. The last package is not counted toward the current item number. Jobs should finish cleanly with correct records and no dump the operator did not ask for.

Today the worker loops handle several count modes, and each has its own end-of-run branch. Most of these branches set iDone and then call Dump("Dumping..."). In one mode, the end-of-run sequence runs inside the loop and then breaks, so the shared sequence after the loop runs a second time. The existing comment says the valve is opened again and Dump is called twice. Dumping has its own button handler. The new harness drives btDump_Click directly and expects it to return to the totalize session. So I want dumping to happen only when the operator asks for it. I will take the Dump call out of every end-of-run path and keep setMore, iDone and the other state changes as they are. The comment stays, but it should only mention the valve being opened again.

The half-packet pause sets the feed speed to "0" and then copies tbFeedSpeed.Text into runspd. setFeedSpeed probably writes that text box, so runspd ends up holding "0" and resuming restores zero. The fix is to capture runspd first and then set the speed to zero. The guard that checks tbFeedSpeed.Text != "0" stays as it is.

Two places call getPreviousItem(iCurbatch[iCurrentNo - 1]). When iCurrentNo is 0 the index is -1, and the current comment already admits this. I could skip the lookup entirely when iCurrentNo is 0, but the code right after it relies on subItemFirst being filled in, for example when it reads column 2 or sets the packet ID. So I will clamp the index to 0 with Math.Max. That makes the first row stand in as the previous item, which is the sensible choice before any item has been completed. Separately, the branch that detects the last package sets lastPkg and stops feeding but never advances iCurrentNo. As a result, the finished item is not counted. I will increment it there, next to lastPkg = true, so later lookups and the iCurrentNo > 0 check at save time see the completed item.

At save time, when idumpFlag is false, Inventory is taken from newCount after the time calculation. A comment there says exactly that, and it looks like the wrong value for the record. oldCount is probably the settled count for the finished job, so I will use it and drop the comment that described the old behaviour. I still need to look at how oldCount is set on each path, to be sure it always holds the final value at that point.

Tests should check the following. A finished counting job does not start a dump. The dump button alone feeds until the count rests, then stops and returns to the totalize session. After a half-packet pause, the saved resume speed equals the operator's speed and is not "0". A scan or packet event with iCurrentNo at 0 does not throw. After the last package, the current item number has advanced by one. The saved inventory matches the count the job actually finished with.